The drawing surface's scale and point-conversion behaviour is wrong. Calling the scale operation after a translation also scales the existing offset, so shapes end up displaced instead of being scaled in place, unlike the usual GDI+ semantics. Converting points between coordinate spaces applies the offset the wrong way: with a scale of 2 and an offset of 10, x = 20 comes out as 15 in World and 60 in Device instead of 5 and 50. Both should follow the standard affine-transform meaning so that callers get correct coordinates.

Right now the scale method takes the current transform's matrix and calls `Scale`, which appends the scaling after everything already in the matrix. That means any earlier translation gets multiplied by sx and sy too. Callers expect the GDI+ default, where a new scale applies in local space before the existing transform, so the offset stays put. Using `ScalePrepend` gives exactly that, and it is a smaller change than rebuilding the matrix by hand. The clip adjustment by 1/sx and 1/sy after it stays as it is. I'll update the comment so it says prepended.

The point conversion in the transform-points method reads only the elements at indexes 0, 3, 4 and 5, so rotation and shear are ignored. The method still keeps that limitation. The bug is how the offset is applied. Mapping to Device should compute x times the scale plus the offset, but the current code adds the offset before multiplying. Mapping to World is the inverse, so it should subtract the offset and then divide, but the current code adds the offset instead. With a scale of 2 and an offset of 10, x = 20 should become 5 in World and 50 in Device, not 15 and 60. The comment needs those numbers corrected. Page stays a pass-through.

Tests should pin three things. First, a translate followed by a scale leaves the translation elements unchanged. Second, the worked example gives 5 and 50. Third, converting a point to Device and then back to World returns the original point. It is probably worth checking whether any callers worked around the old offsets.